The log-parameter array is read by bare numeric positions throughout the common-function code. Index 0 is the user, 1 the property, 2 the module, 3 the product, 13 the chain and 14 the caller. This file reads those positions when it builds the report link in the notification mail and when it looks up SMTP settings. Nobody can tell what `FobjLogParam[13]` means without a comment nearby, and one wrong digit quietly sends the wrong id. The indexes should read as named positions instead, with every link, lookup and log call behaving exactly as it does now.

FobjLogParam is read by position in three places in this file. Two of them build the same anchor tag for the report mail, one in each mail-sending path. Each anchor puts user_id, property_id, module_id, product_id and chain_id into the frmlogin.aspx query string, taken from elements 0, 1, 2, 3 and 13. The third place is the SMTP setup, which reads property, chain, product and module ids from elements 1, 13, 3 and 2, presumably to find the right SMTP entry. The meaning of each number lives only in comments, and some of those comments, elsewhere in the project, spell the list out by hand ("0, 1, 2, 3, 13 and 14").

The positions are the problem. The array is a loose bag of values, and the gap between 3 and 13 means the numbers do not follow any order a reader can guess. The logging overloads pass the values in a different order from the URL. The WriteLog calls go user, property, chain, module, product, caller. The link goes user, property, module, product, chain. With raw indexes, swapping a 2 and a 3 in one of these calls compiles cleanly and then sends a wrong id.

I plan to define an enum, LogEntryParam, in the BELVANO.WISHCommonFunction namespace. Its members will be UserID = 0, PropertyID = 1, ModuleID = 2, ProductID = 3, ChainID = 13 and Caller = 14, and each access will index with (int)LogEntryParam.X. I considered a set of const ints and typed wrapper properties on the array holder. The consts would work, but the enum groups the positions under one name that the switch-free callers can reach from anywhere in the namespace. Wrapper properties would force changes to how FobjLogParam is built and passed around, and I don't want that scope here. The explicit cast is noisy, but it keeps the array's type untouched and makes the lookup obvious. I'm taking the same approach for the lock-type switch in another file, replacing the literal 0 and 1 with LockType members.

This has to be a pure rename. Each enum value must match the literal it replaces, or the link and the SMTP lookup will silently change. The null and empty checks on the property id, and the "element 13 set" guard in the short logging overload, keep their meaning only if PropertyID is 1 and ChainID is 13. The array length requirement does not change either: callers still need at least 15 elements, because index 14 is read. The missing URL encoding in the anchor is a separate issue, and I'm leaving its comment alone in this change.

Every other reader of FobjLogParam should move over at the same time, or the codebase will mix both styles. The connectivity code and the form-level logging helpers already index with the LogEntryParam names, but any remaining callers across the project still need a look. Comments that list "entries 0, 1, 2, 3, 13 and 14" can stay for now, since they remain accurate, but they are candidates to reword in terms of the names.

A test should pin down the numeric value of each enum member, so that nobody can reorder the enum without a failure. It should also fill a 15-element array with distinct markers and check two outputs. The generated anchor must carry each marker under the correct query key. The SMTP setup must pick up the property, chain, product and module markers from the same positions as before.